The save logic of the line item setup page is hard to follow because its local names do not say what they hold. The flag sent to the line item save on add is named and commented as if it meant "type indicator changed". On modify, the same argument comes from a helper named as if it reported "a value changed", yet it is true only when the code and period still match the originals. Other locals carry unclear prefixes or one-letter names. Please rename these so each name and comment states its real meaning. Behaviour must stay exactly the same.

The save handler gets the line item setup and the approval link collection from CompList. For non-advanced approval it may fill an add-mode and an update-mode approval link collection through SetApprovalLinkCollection, along with a flag that marks an out-of-order level amount. That flag blocks the whole save. On add, it calls SaveLineItemSetupType with a local false. On modify, it passes the result of IsValueChanged(objLineItemSetup). When the type indicator is one of the transaction charge or credit kinds, it then saves the approval links. The logic is sound, but the names work against the reader.

The main problem is the first argument of SaveLineItemSetupType. On add it is a variable called blnIsTypeIndicatorChanged, and its long trailing comment talks about a BillTypeLineItemSetup save and a switch from None to Charge. On modify the same argument is IsValueChanged. The comment on the validation side describes that helper as true only when the code still equals the original value held in session and the effective or expiry date still fits the display mode. So the parameter really means "code and period unchanged", and both current names read close to the opposite. Anyone working out why add passes false would reach the wrong conclusion. I plan to call the local blnIsCodeAndPeriodUnchanged, rename the helper to IsCodeAndPeriodUnchanged, and replace the stale comment with a short one. The new comment says a new line item has no original code or period, so it never counts as unchanged.

I could leave the helper name alone and only fix comments. The call site would still read as "value changed", though, and a comment that contradicts the name it sits next to is worse than a rename. I could also flip the helper's return value so the old name became true, but that would change what SaveLineItemSetupType receives, and the goal here is a behaviour-neutral cleanup. Renaming keeps every value exactly as it is. Add still passes false, and modify still passes whatever the helper computes.

The other renames are mechanical. The poassob prefixes on the update-mode collection and the out-of-order flag have no clear meaning, so those become objApprovalLinksUpdateModeRecords and blnIsNotCorrectLevelOrderAmount. Every use must move with them: the out arguments to SetApprovalLinkCollection, both UpdateApprovalLevelInApprovalLink calls, and the Clear call on the cancel path. In PopulateOneOffChargeTypeDropDownBox, r and obj become result and objLineItemSetup, which matches the rest of the class. This includes the catch block and the return. The related pages get the same treatment: the validation copy, the action session value, and the surcharge/discount type-change flag.

Renaming the helper means changing its definition and every caller, not only this call site. I still need to search the project for IsValueChanged, including the validation path, whose comment refers to it by name. An out parameter renamed at only one spot would not compile, so the compiler will catch misses inside this method. Comments will not be caught that way, so I will review them by hand.

Nothing observable should change, so tests should pin down the current behaviour. Add always sends false as the first argument to SaveLineItemSetupType. Modify sends exactly the helper's result, true when code and period match the session originals and false when either changed. An out-of-order level amount still skips both the line item save and the approval link save. Approval links are saved only after a successful line item save, and only for the transaction charge and credit types. The one-off dropdown still turns an exception into a failed result that includes the method name.